Importing the answer to an advanced price list question in a data sheet accepts the upload even when the file is not a spreadsheet. The user gets no clear, translatable message explaining that the file type is wrong. Such uploads should be rejected with an understandable error, so suppliers know to supply a spreadsheet.

The helpers file groups translatable texts as static classes. Each property returns a TranslatorValueWrapper that carries a ScreenCode, a ScopeCode and a DefaultValue. There is no entry yet for the data sheet messages, so the procedure reply edit has nothing to show when an advanced price list question import gets a file with the wrong extension. I'll add a nested DataSheetMessages class with one property, ImportAdvancedPriceListQuestionFileExtensionError. Its scope is SentenceTypeDataContract.Global and its screen code follows the Marketplace.DataSheet naming. I'm doing it this way, rather than hard-coding a string in the controller, because it matches the neighbouring wrappers and lets the text be translated. The real wording isn't ready yet, so the default value is the code itself.

The reply edit code still has to check the extension and raise this message. That work probably sits alongside the price list import state and the notes-as-business-item-outline changes. I still need to confirm which extensions count as spreadsheets and whether the check ignores case. A test should upload a file that is not a spreadsheet and assert that this screen code comes back. It should also confirm that a valid spreadsheet is still accepted.